The theory that checks an encrypted PDF cannot be signed or re-encrypted unless editing is allowed is fragile. Its cases write to the same file names in the shared test folder, so one case can pick up or overwrite another's files, and a failure in the certificate case gives no hint why encryption failed. Each case should work only with its own files, and a failed encryption step should report the tool's state message.

Right now EncryptedSourceMayNotBeEdited builds its encrypted path as "edit" plus userPswd plus ".encrypted.pdf". When userPswd is null, which is the certificate branch, the concatenation drops it and the path becomes "edit.encrypted.pdf". The certificate branch also reads Src("edit.pdf"). Any password case that comes out as plain "edit", such as an empty string if one is among the inline data, probably lands on the same files. Worse, the signed output "edit.signed.pdf" and the re-encrypt target "edit.enc.pdf" are fixed names for every case. All cases share fx.Dir, so one case's leftovers or open handles can affect the next.

I'll derive a single name once, "edit" plus userPswd, with "cert" in place of null. I'll then use it for the source passed to Src, the encrypted file, the signed output and the .enc output. Using "cert" keeps the null case readable and distinct from a password case. It also avoids relying on how null concatenates to an empty string. Building the name once stops the four paths from drifting apart again. This probably means Src has to supply a file called "editcert.pdf" for the certificate case, so I need to check how it resolves names. I also want to confirm that no other test depends on the old "edit.pdf" outputs.

I'll also pass pdfSignCom.GetStateMsg() as the message on the Assert.True around EncryptPdf in the certificate branch, so a failed setup shows the tool's reason and not a bare false. The assertions themselves stay as they are: Sign and EncryptPdf must both fail with State.STR_ERR_ENCRYPTED_EDITCOPY.